In the projectile steering code, a local variable holding the per-frame force is named with the `m_` prefix, which this code uses for member fields. That misleads readers into thinking it is persistent state. Rename it to follow local naming conventions, with no behaviour change.

In the steering update, after jittering `targetVelocity` by a random rotation within `m_flightJitter`, the code computes a force from the normalized target velocity, `m_acceleration` and `Time.deltaTime`. It stores that force in a local called `m_additionalForce` and adds it to `m_rigidbody.velocity`. Everywhere else in this class `m_` marks fields such as `m_rigidbody` and `m_acceleration`. So the local reads like a field, and someone might assume it carries over between frames or is visible to other methods. It is a plain `var` declared inside the method and used once.

I'll rename it to `additionalForce` and update its single use. That keeps the calculation and the velocity update identical. Renaming is better than promoting it to a real field, because nothing needs the value after this frame. I should check whether a field named `m_additionalForce` exists elsewhere in the class, since this local would currently be shadowing it. No behavioural test is needed beyond confirming the code compiles and the projectile still accelerates and turns as before.